When a time or score post runs in the background and succeeds, the "already posted" flag is sometimes set on the wrong record. This happens if the dictionary entry for that index is replaced or removed before the background worker finishes. The flag should always be set on the record whose data was actually sent, so posts are not lost or wrongly repeated.

Both posting paths snapshot the data up front through GetCollectPicInfo(). The comment notes this is taken before the worker starts, so later edits are not part of the post. But when usebg is true, the success callback looks up scoreHintModelDic[index] again to set hasPostTimeInfo or hasPostScoreInfo. That lookup runs later on a background thread. By then the entry for that index may be a different ScoreIndexHintModel, or it may be gone, which probably throws. The flag then marks a record that was never sent. Or the real record stays unflagged and gets posted again.

The fix is to capture the model reference next to the snapshot, while still on the calling thread, and have the callback set the flag on that captured object. I leave the snapshot and the error checks alone. Locking the dictionary around the callback would not help, because the index simply no longer points at the same record. A test should replace the entry at an index while a background post is in flight. It should then check that the original model gets the flag and the replacement does not.